Across the lookup controls and helper routines, the code saves the caller's active index order by calling OrderInfo with the bare number 5. Anyone reading it has to know or look up that 5 means "order name", and some spots even carry a comment to explain it. We want every such call to say plainly that it asks for the current order's name, with no change in behaviour.

In XPctCodeSLE, the getter and setter of the text/record lookup and the later seek routine all follow the same pattern. Each takes the current order with oCtrlFile.OrderInfo(5), switches to cCdxOrder, seeks, then puts the saved order back. XDCodeSLE, XDNumberSLE, XMasterSLE, XMasterACC, XPctCodeLFN and several ZipCodes helpers do the same on focus loss and in date lookups. The literal 5 is the DBOI_NAME info code. The fix is to replace it with the runtime's own constant, XSharp.RT.Functions.DBOI_NAME. That keeps the value tied to its definition and makes the intent clear.

I could introduce a local constant or a helper such as "SaveOrder", but the runtime already names the value. Wrapping it would only add indirection across many classes. Behaviour must stay identical, so the constant's value has to match 5 exactly, and the (string) casts and the save and restore flow stay as they are. I also reword the comment in the ZipCodes date routine that explained "OrderInfo(5)", since the name now speaks for itself. Other files follow the same pattern, so I'll search the whole project for remaining OrderInfo(5) calls. A test should confirm that after a lookup the file's active order name equals the one it had before.